The Load handler of the Trade Report form is named frmReports_Load, which does not match the form's name, frmTradeReports. This misleads anyone searching or reading the code. Rename the handler so it follows the form's name, with no change in behaviour.

The form sets this.Name to "frmTradeReports" and its title to "Trade Report". Yet its Load handler is called frmReports_Load, and the designer code wires it up with `this.Load += new System.EventHandler(this.frmReports_Load)`. The mismatch probably comes from the form being renamed or copied from a generic reports form. It makes the handler look like it belongs to some other form, and that matters here because the handler casts its MDI parent to MainForm and relies on shared tables.

I rename the method to frmTradeReports_Load and update the single subscription in the designer initialisation in the same file, so the event still binds. A renamed method with a stale subscription would fail to compile, so both have to change together. I also need to check that nothing elsewhere calls frmReports_Load directly. The body stays as it is. A test only needs to confirm that opening the form as a MainForm MDI child still runs the load logic.